The dialog for using an equities card crashes when the current member card has no equities card collection (EquitiesCards is null). Initialization already copes with that case, but the sorting step and the list-building step later in the dialog do not. The dialog should open normally and show an empty card list when a member has no equities cards.

EquitiesCardSort iterates CurrentMemberCard.EquitiesCards directly. A comment there already points out that, unlike the calls in OnInitializedAsync, this iteration is not null-checked. Later the method builds equitiesCardVModels by calling OrderByDescending and then ThenByDescending on the same collection. When EquitiesCards is null, the foreach throws a NullReferenceException, and the LINQ call would throw an ArgumentNullException, so the dialog fails for members with no cards. The cause is simply a missing null guard that the initialization code already has.

I'll match the OnInitializedAsync behaviour by putting an empty List<MemberEquitiesCardVModel> in place of null at both spots, and I'll update the comment to match. Returning early from the method is an alternative, but then equitiesCardVModels would keep whatever value it had before, which is probably stale or null. Coalescing instead gives an empty list, and the ordering rules stay as they are. A test should call the sort with EquitiesCards set to null and check that nothing throws and that equitiesCardVModels is empty. A second test should confirm that a non-null list still puts valid cards first, then cards with more usable promotions, and keeps ties in their original order.